In the OData language server's completion path, the alternate-key metadata lookup is first stored in an implicitly typed local and then copied into a second, explicitly typed variable that is otherwise the same. This redundant step makes the code harder to read. Collapse it into a single, clearly typed variable without changing completion behaviour.

Right now the completion handler computes `keys` with a conditional expression. It calls GetAlternateKeys(selected) only when context.Key is non-null, entitySet is non-null and state.Value?.GetKeyShape(entitySet) returns something. Otherwise it yields default. The very next statement copies `keys` into `keyState`, typed as ODataMetadataCache<ODataEnvironment, DataverseAlternateKeys>.Snapshot. The copy adds nothing. It exists probably to spell out the type, though `var` already infers a useful type from the other branch when one branch is `default`.

The cleanest fix is to declare `keyState` with its explicit type and assign the conditional straight to it. The `default` branch then takes the Snapshot type from the declaration. Other places in the method that use `keys` need a look, because that name no longer exists and any remaining use must switch to `keyState`. The conditions and the short-circuit order stay the same, so the existing completion tests should still pass. A test worth keeping checks that a query without a key segment never triggers the alternate-key fetch.